The channel grid control's drawing code passes Double-valued sizes where the font and fill-rectangle calls expect Single. The compiler rejects this or resolves the calls ambiguously depending on project settings. The grid should build cleanly under stricter type checking and keep drawing exactly as it does now: a bold label font sized from the box height, and half-box red or blue fills.

In ChannelGrid, BoxHeight is a whole number (it goes through "BoxHeight -= 1" and the comment talks about rounding to 15 and then 14). Dividing it with "/" yields a Double. That Double is then passed as the em size to New Font("system", ..., FontStyle.Bold) and as the y and height arguments to g.FillRectangle, next to iLeft, iTop and BoxWidth, which are probably Integers. Font wants a Single there. FillRectangle has Integer and Single overloads, and neither accepts a Double without narrowing. So under strict conversion rules the calls fail, and without them overload resolution is probably murky. My plan is to wrap each quotient in CSng. I prefer that to switching to integer division with "\" because it keeps the half-pixel precision when BoxHeight is odd, and it steers both FillRectangle calls to the Single overload instead of silently rounding.

This covers the Fail case fill (the top offset iTop + BoxHeight / 2 and its height) and the output-mode blue fill. I also want to check whether the BoxHeight assignment and other narrowing spots in the project still need attention, since that assignment divides too. A test should confirm that the project builds and that for an odd BoxHeight the filled region is exactly half the box, with the label font still scaled to a quarter of the height.